Many source files in the Pelratia.AdvancedServices code still import namespaces they no longer use, such as Pelratia.Base.Reporting, Pelratia.Base.Logging, System.Web.Services and Pelratia.Common.PCL. This clutters the files, hides the real dependencies and can block moving the code off legacy assemblies. Each file should import only what it actually uses.

This file in the Pelratia.AdvancedServices.Traffic namespace still imports Pelratia.Base.Reporting, System.Web.Services, Pelratia.Base.Logging and Pelratia.Common.PCL. Nothing in the body probably depends on them any more. System.Web.Services is a desktop-framework assembly, and Pelratia.Common.PCL points at the old portable-library layout. Both are awkward to keep around if the project is heading toward a Xamarin or .NET Standard build. A sibling Traffic file carries the same four unused imports, so I am cleaning up both. The same kind of pruning is needed across the other AdvancedServices files.

I only delete these using directives. I do not reorder the rest or drop the Data and UserInterface aliases, which keeps the change easy to review. Before I remove each namespace, I still need to check that nothing in the file resolves a type or extension method from it. Extension methods are the real risk here, because nothing in the code names their namespace. The test is that the project still compiles with no new errors or ambiguous type references. No behaviour should change.